The NoncorporateTaxClassification model doesn't declare the columns that its DTO readers and searches rely on, such as EntryID, NoncorporateFK, TaxAuthorityFK, TaxClassificationFK and the audit and row-version fields. Code that reads or maps these rows can't bind to them. The class needs to expose them.

The NoncorporateTaxClassification partial class currently holds static SQL builders like RowNext. As far as I can tell it has no instance properties for the row's own columns. Callers that read DTOs or run searches expect members like EntryID, NoncorporateFK, TaxAuthorityFK, TaxClassificationFK, SysRef and SysRowVersion, plus the Created/Updated audit pair and IsDeleted. No file declares them, so those references probably fail to compile or map. The same gap shows up in several sibling Noncorporate* models, so I'm fixing it the same way in each.

I'll add plain auto-properties after the statics region rather than backing fields with change tracking. The sibling models take the same approach, and the readers only need settable members. Types follow the column semantics. Foreign keys and EntryID are int. CreatedBy and UpdatedBy, along with the audit dates, are nullable. SysRowVersion is long. Because the class is partial, I still need to check that no other part of NoncorporateTaxClassification already declares any of these names. A build check should confirm that the callers resolve and that a reader fills every property.